The shortcut-adjustment routine `muda_icone` and the routine that finds the programs folder are hard to read and risky to edit. Their local variables have meaningless names (`obj1`, `obj2`, `obj3`, `arquivo2`, `xREGISTRO`), so a reader has to trace each late-bound call to learn that one holds a shell folder, another a folder item, another a shortcut, and another a special-folder id. Please give these locals descriptive names in the project's language, and keep the comments in step with them. Behaviour must not change at all: same shell calls, same paths, same fallback.

`muda_icone` creates a `Shell.Application` object and reads the application's directory into `arquivo2`, adding a trailing backslash if it lacks one. It gets a folder via late-bound `NameSpace` and stores it in `obj1`. It asks that folder to `ParseName` the file name plus ".lnk" and keeps the result in `obj2`. It calls `GetLink` on that item and keeps the shortcut in `obj3`. On the shortcut it sets `ShowCommand` to 2 and `Description` to `xDADOS.TituloSistema`. Unless `xNaoTrocaIcone` is set, it points the icon at the "valdavio.icn" file under `arquivo2`. Then it calls `Save`. The other routine stores a special-folder id in `xREGISTRO`, starting at 24, and passes it by reference to `getSpecialFolder`. If that lookup returns an empty string, it retries with 2 and appends "Sistema de Acesso".

Nothing here is broken. The problem is that the names say nothing. `arquivo2` suggests a second file, yet it holds the program folder. The three `obj` names hide the folder, item and shortcut chain, which matters because the calls are late-bound and the compiler gives no type hints. The `x` prefix on `xREGISTRO` is unclear. It matches module-level names such as `xNaoTrocaIcone` and `xDADOS`, so the local looks like shared state. The value is only a folder id, and "registro" hints at the registry, which misleads. One existing comment also refers to `obj1` by name, so it must be updated too.

I'm choosing a pure rename, with no changes to types or structure. The new names are `pastaPrograma`, `pasta`, `itemAtalho`, `atalho` and `idPastaEspecial`. I'm keeping Portuguese to match `meuDiretorio`, `arquivo` and `sPastaDestino`. I'm not turning the late-bound calls into typed Shell32 interop, and I'm not removing the `RuntimeHelpers.GetObjectValue` wrappers or the `copyBack` handling. Either of those would change how calls are dispatched and would need real testing on machines that have shortcuts. The `NoInlining | NoOptimization` attribute also stays as it is.

The method body has a middle section I'm not retyping: the rename-failure handling between the shortcut save and the release of `itemAtalho`. Any reference there to `obj1` or `obj2` has to move to the new name too, or the build breaks. I'll check that block carefully. The explicit null assignments at the end are kept under their new names. `idPastaEspecial` still has to be a local `int` variable, because `getSpecialFolder` takes it by `ref`, so the value cannot be passed as a literal. Both lookups, with 24 and then 2, keep using that same variable.

Since these are all locals, no other file depends on them, and nothing else needs to change. The public signature of `muda_icone`, taking `meuDiretorio` and `arquivo`, stays the same. So does the value the folder routine returns through `retornaPastaProgramasRet`. The comment saying "Busca no Registro o Caminho da Pasta de Programas" stays. It describes the lookup, not the variable.

The main check is that the project compiles with no leftover old names. Beyond that, a regression test should confirm behaviour is unchanged. Given a folder with a named .lnk shortcut, the shortcut should end up with `ShowCommand` 2 and the system title as its description. Its icon should point at the program folder's icon file only when `xNaoTrocaIcone` is false. A folder path that does not exist must still be skipped quietly. For the folder routine, the test should fix the return for a non-empty first lookup and for the fallback that appends "Sistema de Acesso". These tests need a real shell environment, so they are probably integration tests rather than unit tests.